The domain services' tenant-scoped search and sort criteria use operation and sort names that do not line up with what the search and sorting library now offers. The filter over a tenant's branches and the name-then-tenant ordering should behave the same in every service, so listings and paging stay predictable.

In this service the tenant filter passes the branch IDs from GetBranches with SearchCriteriaOperation.ContainedIn, ORed onto the expression. The sort criteria order by the lowercased, trimmed Name using plain SortingType.Ascending, then by TenantId with ThenByAscending. The sibling services are inconsistent as well: Contains, IsIn, Ascending/Descending, Asc, NullsFirst. Some of those names are probably not valid members at all. I am standardising on SearchCriteriaOperation.In for the "tenantId is one of these IDs" check and SortingType.OrderByAscending for the primary key. That leaves ThenByAscending on TenantId as the tie-breaker, so the ordering and paging comments stay true.

The membership semantics, the Or condition and the recursive flag stay as they are. Only the operation and sort names change. The other domain services need the same rename, and the repository side has to translate In and the OrderBy/ThenBy pair correctly. A test should check that a search for a tenant with branches returns entities from exactly those tenant IDs. It should also check that results come back ordered by normalised name, then ascending TenantId, across page boundaries.